The private helper that starts the local map service takes named parameters with a misspelled name (zDefauldValue) and an unclear name (isEnabledFeatureService). Call sites read poorly and mislead anyone reading them. Rename these parameters to clear, correctly spelled names without changing behaviour.

Both the async start path and the blocking start path call StartMapServiceInternal with named arguments isEnabledFeatureService: true and zDefauldValue. "zDefauld" is a typo, and "isEnabledFeatureService" names something indirect when what it controls is whether the service starts as editable. Because the calls use named arguments, renaming the parameters in the method signature forces every call site to change too. That includes these two and probably any others elsewhere in the project, which still need a look. I'm choosing editable and zDefaultValue, and I'm keeping the argument values as they are.

The z default still goes through only when EnableZDefaults is set, and it is cast to double? so that null tells the server not to apply one. The blocking path keeps its Mode = MethodMode.Blocking with the finally that restores Async. This is a pure rename, so a test only needs to confirm that both start paths still pass editable true and that the z default is null when EnableZDefaults is off.